Scans whose message is longer than one 4096-byte WebSocket fragment come out garbled when they contain multi-byte UTF-8 characters. A character split between two fragments is decoded wrongly, so the stored barcode and the all-data JSON no longer match what the phone sent. Long values with non-ASCII text must arrive intact in every sink. Separately, a script sink that hands an image to a script should leave no stray temporary file next to it once the run is over.

The receive loop reads at most 4096 bytes per ReceiveAsync and turns each fragment into a string with Encoding.UTF8.GetString before appending it to the StringBuilder. When a fragment ends partway through a multi-byte character, each half is decoded on its own and becomes replacement characters. The fix in that loop is a single UTF-8 Decoder per loop that keeps the trailing bytes until the next fragment arrives, flushing on EndOfMessage. Decoding the whole message once at the end would also work, but that means collecting raw bytes instead of chars. The stateful decoder fits the existing StringBuilder flow.

The existing insert test here only sends "4711", which never crosses a fragment boundary, so it cannot catch this bug. I am changing the barcode to "4711" followed by 3000 '€' characters. Each is three bytes in UTF-8, so the message spans several fragments, and boundaries are likely to land inside a character. The test must check that the barcode column equals the exact string and that the all-data JSON contains it unchanged. That ties the database contents to a correct decode across fragments, not just to a successful insert.

For the script sink test, the existing check only confirms that the image file named in the output is deleted. The script sink probably writes images through a temporary file with a .tmp extension, so I also assert that the file at the same path with ".tmp" does not exist after the run. This catches a leftover temp file even when the final .jpg cleanup works. How that temp file is created and removed in the sink still needs a look.